The FlashOrderBox view code-behind files carry stale using directives for namespaces that are unused or no longer exist. These keep the views from building cleanly against the current set of project references. The views should compile without dead imports, and their behaviour should not change.

This file's header imports several namespaces that nothing in the file appears to use. They include FlashOrderBox.Class.CustomInstruments, Puzzle.AccountAgent.Domains.Common, Puzzle.Predefine.Domains.Common, Puzzle.Predefine.Domains.Setting.View, Puzzle.Predefine.Domains.Common.Account, Puzzle.Predefine.Domains.Services.Account, Xceed.Wpf.Toolkit.PropertyGrid.Attributes and SmartPlatform.Domains.DataModels.Bussiness. Some of these probably point at assemblies or namespaces that are no longer referenced. In that case a single stale directive is enough to break the build, so I want them gone rather than just flagged as warnings. I'm keeping the directives the file still relies on: FlashOrderBox.DataModels, Puzzle.Predefine.Domains.Services.Order, Newtonsoft.Json, Xceed.Wpf.Toolkit, TCoreAPI and the System namespaces.

Removing a directive can change behaviour if a different extension method then binds, and it can expose a missing type. I still need to check that no remaining identifier quietly resolved through one of the dropped namespaces, for example an extension method or an attribute. The other FlashOrderBox and SpreadTrade views get the same cleanup. The test is simply that the solution compiles and the views load and run as before.